Several XML helper methods in the service layer copy the using-scoped MemoryStream into a second local variable, called stream, and then pass that copy to XmlWriter.Create or XmlReader.Create. The copy does nothing. It makes a reader wonder whether the two variables could ever point at different streams, and whether disposal is handled correctly. The same kind of one-use local turns up in other places across the codebase. We want these methods to read plainly and use the stream they own directly. Behaviour and output bytes must stay exactly as they are.

Today each of these serialization helpers opens a using block around memStr, a MemoryStream, and then at once declares stream equal to memStr. It passes stream into XmlWriter.Create, which uses UTF-8, indenting, CloseOutput set to false and the XML declaration kept. In the read helper, it passes stream into XmlReader.Create with CloseInput set to false. Nothing else ever assigns to stream, so it is only a second name for the same object. The local probably adds nothing to the compiled code. Its only cost is to the reader, who has to check that stream and memStr are the same thing before trusting the comments about CloseOutput keeping the stream readable after the writer is disposed.

The cleanest fix is to pass memStr straight to the factory call and delete the alias. I will keep the using (MemoryStream memStr = ...) block exactly as it is. I am not renaming memStr to stream, and I am not turning the using into a declaration-style using. Either of those would touch more lines, and the second would change where the stream is disposed relative to the code that reads its buffer after the writer block. The existing comments about CloseOutput and the byte order mark still apply word for word, so they stay.

There are five places with the pattern. Two are document-save helpers that call doc.Save(xmlWriter). Two are XmlSerializer helpers that call serializer.Serialize(xmlWriter, obj, ns). One is the generic deserialize helper, which builds the MemoryStream over buffer and returns serializer.Deserialize(xmlReader) as T. I need to check each one so that every use of stream in its block, including any reads after the writer block such as ToArray or setting Position, is pointed at memStr. If I miss one, the compiler will catch it, because the name will no longer exist.

The same cleanup belongs elsewhere, and I am doing it alongside this. Other spots follow the "assign then return", "assign then yield return" or "assign then compare" pattern. These include the empty DateTime comparison, the Guid.Empty check, TextToNodeArray, and the CreateCostItem and CreatePayItem iterators. The child1 copy inside the foreach in the branch walker is a case to think about. In older C# compilers, capturing the foreach variable in a closure made such copies matter. Here child goes into a new array right away, not into a deferred lambda, and foreach variables are scoped per iteration in current C# anyway. So inlining it does not change behaviour.

For tests, I want a round-trip check. Serializing an object through the writer helpers and deserializing it through the reader helper should give back an equal object. The output bytes should still start with the UTF-8 byte order mark and an XML declaration, and should still be indented. This pins down that the writer settings and the stream reuse after the writer is disposed work as before.